The ArtHeist gallery is laid out too long for a slinky to cross it. Levels sit 20 units apart along z, and the floor is 220 long. So the tests teleport slinkies to each level and push them by hand instead of playing the scene. The gallery should be compact and walled in, so that a slinky driven with W/S and Space reaches its levels. The tests should prove that walking works.

Today the slinky tests reach the ArtHeist transitions by calling Move with offsets of -30 and +30 along z. The minigame tests likewise place slinkies at z = -160 and set velocities directly. Nothing checks that a player can actually travel. With the assistants' positionChange shrinking to -2 and the floor to 40 long inside walls, those large jumps would fling the slinky past the transition trigger or off the end. I'll shrink them to -1 and then +2, so the slinky steps into the next trigger and back, still expecting the camera x at -11 and then -12.

In the first test I'll also add a walking check on Playground. The idea is to hold W for 60 steps of 25 frames, with Space added on every other step. Each step after which ControlNode has changed counts as a pass over, and I'll require at least 4. The average z of the SlinkyNodes has to rise by more than 6. Using the average avoids being fooled by a single node stretching forward. Counting control-node changes pins down the end-over-end motion rather than sliding. The thresholds are probably loose enough to absorb small physics jitter, but the test still needs running to confirm it.